The palette display code and a few nearby files carry misspelled or oddly cased names that make them hard to read and search. The cell border width is called "boarderSize" everywhere. One parameter is written "playinfo" while the rest of the code uses "playInfo". The sprite sheet loader method is spelled "SpritePareserInit". The startup code uses a local called "playINfo". The slider's position maths uses "iZ" and "pozY". All of these should read as correct, consistent English. Behaviour must stay exactly the same, since this is purely a readability cleanup that touches public names.

The palette display code declares a local border width of 8 in several places: the zoom setup, the touch handler, getPaletteScreenOffset and the palette draw loop. Each one is named boarderSize, and the same misspelling appears as a parameter of displayPaletteCell. The value feeds getCellSize, the half-border offset of 4 pixels added to xOffset and yOffset, the quarter-border wb used to place the context menu, the grid-column maths for cx and cy, and the two whiteblock sprites drawn under a cell. None of that arithmetic is wrong. Only the name is, and the misspelling makes a plain search for "border" miss every one of them.

getMatrixVolume takes a parameter spelled playinfo. Every other method here spells it playInfo. Because C# is case-sensitive these are different identifiers, so renaming the parameter needs care. Its body reads Globals.playInfo fully qualified, so nothing there resolves to the renamed parameter by accident. Still, I need to check the whole body for any bare use of playinfo and rename it in the same step, or the build breaks.

The same kind of fix belongs in nearby files. The sprite sheet method SpritePareserInit becomes SpriteParserInit, and the loop that loads each sheet calls it with a file, a texture and 300. A comment in the sprite parser already refers to a one-argument SpriteParserInit, probably a separate initializer. Once the renamed method shares that name, the comment becomes ambiguous, so I'll make it say SpriteParserInit(fileName). I still need to confirm that a one-argument overload exists and that the three-argument signature doesn't clash with it. In the startup routine the local playINfo becomes playInfo, including where it goes to Globals.playInfo, matrixPlayer, the widget init calls and Render by ref. I also need to check that no other playInfo is already in scope there. In the slider's setYPos, iZ becomes range and pozY becomes posY. Range is what max minus min actually is.

I'm choosing a straight rename over other options the code suggests, such as pulling the repeated 8 into one shared constant. A constant would be a real improvement, but it changes structure, and it would mix a design decision into what should be a reviewable, no-behaviour-change edit. Keeping each declaration in place means a reviewer only has to confirm that spelling changed and nothing else.

The rename has a few edge cases. displayPaletteCell and SpriteParserInit are public, so every caller in the project has to be found, not just the ones near the definitions. Any caller that passes boarderSize as a named argument would also fail to compile. Reflection or string lookups by the old names would fail silently rather than at build time, so I should search the project for the old spellings as text, not only rely on the compiler. The casts between uint and int around borderSize stay exactly as they are, including the cast to uint that the touch handler relies on to make left-of-grid touches fail the cx < 8 test.

For verification, the main check is that the project builds and no old spelling remains anywhere. A behavioural test should confirm that the palette offsets and touch mapping are unchanged. getPaletteScreenOffset should still add 4 to both offsets. A touch inside the grid should still map to the same row-major cell, for example cx 3 and cy 2 giving cell 19. The slider should place the handle at the same pixel for a given value.